Several test fixtures each repeat the same steps to mark the player as having finished the menu tutorials: they set the profile's tutorial progress, send the backend request, and sometimes wait. The copies already differ. One shared way to do this on the start fixture is wanted, so every test reaches the menu in the same state.

Right now the match test's Play sets ObscuredPrefs "tutorial_level_index", then sets start.LoadPlayer().TutorialProgress to int.MaxValue and calls SetTutorialProgressBackendRequest.SendRequest(int.MaxValue, false). It dispatches LoadSceneSignal for the menu right away, without running any frames. The meta fixture does the same two steps when tutorials is false, but it does call Start.Run(1f) afterwards. That gap probably means the match test can load the menu before the request has been handled. I'll add FinishMenuTutorials(PlayerProfileVO) to the start fixture next to LoadPlayer. It sets the progress, sends the request and runs a second of frames, in the same way as the tutorial cheat in the cheat dialog.

Both callers then use it, and their imports of Network.Requests go away. The match test's ObscuredPrefs line stays where it is, since it covers the level tutorial and not the menu ones. The match flow now runs one extra second before LoadSceneSignal fires. That should be harmless, but it is a timing change. A test should check that the menu opens with no tutorial showing, and that the Play button can still be found and tapped.